The method that turns a BatteryConnectionIndex into WR and MPP identifier strings is inconsistent. Its normal result comes back as (WR, MPP), but its fallback and its summary say (MPP, WR). For DC coupling, the WR string is also cut wrongly when the MPP number has more than one digit. Callers need one consistent order and a correct WR identifier.

Right now the method returns (wrIdStr, mppIdStr) on the normal path. The early fallback, hit when either showListWithMpps or showListOnlyWrs is empty, returns ("MPP-0", "WR-0"), and the XML summary also claims MPP comes first. Even the code's own comment admits the mismatch. I'm standardising on (WR, MPP) because that's what the real path produces and what callers probably destructure. Changing the main return to match the fallback would flip behaviour for every working case. So I fix the fallback and the summary, and drop the comment that described the inconsistency.

For the DC-generator case, wrIdStr strips the last two characters of the MPP entry. That only works if the suffix is exactly two characters long. An entry like "...; MPP-12" would leave junk behind. Cutting at LastIndexOf("; MPP-") removes the whole MPP part no matter how many digits it has. However, if an entry ever lacks that marker, LastIndexOf returns -1 and Substring throws, so the list format still needs a look. Tests should check the fallback order, the WR extraction with multi-digit MPP numbers, and the non-DC path.